In TemplateTrack, the variable that holds the coin's x position is called lastPosition, but it holds the position captured before any track points are added. Readers take it for the final point. It should be renamed to match what it holds, with no change in behaviour.

Right now the method copies position into lastPosition before it adds 20 to x and applies a random y offset to make the first point. Later, after BuildMainTrack, it casts a ray down from TRACK_MAX_Y at that stored x and sets the coin 0.5 above the hit point. The comment already says the coin's x comes from the first point, before any random height. The name says the opposite, because it suggests the last of the points at 20, 40, 60 and 90. That makes the comment and the code look like they disagree. Someone could "fix" it by moving the capture to the end, and that would move the coin.

The fix is only a rename to firstPosition, and the raycast should use the new name. Rewording the comment instead would not be enough, since the comment is also wrong and the name still misleads. I still need to check the whole method for any other use of lastPosition. Behaviour stays exactly the same, so the coin should land where it did before. Any existing check on coin placement should still pass without changes.